The upload cell shows the wrong text: its processing label displays the Availability string, not "Processing". It also binds its click to a view-model member and pulls in helper namespaces that no longer line up with the current core and Mac projects. The cell should show the right text and open the preview on click.

Today the processing setter in UploadCell writes LocalStrings.Availability into lblProcessing, so the label carries the wrong wording. The binding set ties contentView to vm.Click on UploadsInfoViewModel. The file also imports Mac.Tools.Helper and Views.MacViews. The other table cells are moving off those namespaces toward core resources and renamed commands: OfflineCell binds SelectCommand, MovementCell binds NavigateToMovementCommand, and the context menu cells bind OkCommand. So this cell probably needs the same treatment.

I'll take the label text from AppResource.Processing in Wellevia.ClientApp.Core.Resources, as OfflineCell already does for its status text. I'll bind contentView to PreviewCommand on UploadsInfoViewModel, which I still need to confirm exists there. Then I'll drop the two unused usings. The setter ignores its value and always writes the same string. A test should check that setting the property fills lblProcessing with AppResource.Processing, and that clicking the content view runs PreviewCommand.